Setting a plot's series definition for a chart type key that isn't registered also changes the shared Default chart definition. That happens because the plot list is edited in place, so every later unknown key sees the change. The shared Default definition, and any list shared with it, should stay untouched.

Right now the method builds a new PlotDefinition carrying the updated series definition and fetches the chart definition with GetChartTypeDefintion(key). It then writes into chartDef.PlotDefinitions directly, either replacing the entry at plotNum - 1 when the list has at least plotNum items, or taking the other branch. For an unknown key the fetched object is probably the shared Default instance, so the write lands in state that every caller shares. The comment already admits this.

Rather than change how GetChartTypeDefintion works, I'll wrap the fetched definition in a new ChartTypeDefinition before any write. It keeps the same ChartTypeBehavior and PlotDefinitionDefault but gets a fresh List<PlotDefinition> copy. The change stays local, and any list shared with Default is covered too. The copy is shallow, but the plot entry is replaced, not mutated, so that holds. The result then has to be stored under key, and whatever comes after the branch probably needs a look to confirm it uses the new chartDef. A test should set a series for an unknown key and check that Default's plot list is unchanged afterwards.